The select screen's init and background-wait code uses bare magic numbers for the game mode (10) and for the background-ready status (5). The same numbers are scattered across the logo, name, title, adv and result2 screens too. Readers can't tell what they mean, and a mismatch is easy to introduce. Express these values through the existing named enums so the intent is obvious and the screens stay consistent.

In game_select_init the code writes GlobalMembersGamemain.G_GameMode = 10. A few lines later the select main loop polls GlobalMembersBgctrl.bg_getstatus(0) != 5 and returns until the background loads. Neither number says what it means. The comment beside the check only says that the state waits until the background reports status 5. Other screens do the same thing with their own literals: 3 for logo, 5U for title, 12u for name, 13 for adv and 9 for result2. I'm replacing these with the GMODE and BGSTS enum members, here GMODE_SELECT and BGSTS_READEND.

The casts matter. G_GameMode is uint, so it takes (uint)GMODE.GMODE_SELECT. bg_getstatus returns int, so the comparison uses (int)BGSTS.BGSTS_READEND. I'm not introducing new constants or a helper, because reusing the existing enums keeps every screen tied to one definition. Behaviour should stay identical as long as GMODE_SELECT equals 10 and BGSTS_READEND equals 5, and I still need to confirm both values in the enum declarations. A simple check would assert those two enum values, so that the select screen still enters the select mode and still waits for the same background status.